Several small defects in the context menu editor need fixing together. When a menu entry has no usable icon, the program shows shell32 icon 3 but records "shell32.dll, 1" as the icon path, so the saved path and the displayed icon disagree. Registry keys and dialogs are left open after use. A window closed while minimized saves wrong size and position. In the custom item dialog, cancelling the icon picker wipes the existing icon. Each of these should behave as a user would expect.

In the main form, the fallback for an entry whose icon is missing or yields nothing loads "%windir%\system32\shell32.dll,3" but stores iconPath as "shell32.dll, 1". The same mismatch appears in the other places that build menu items. The loaded icon is the one the user sees, so I make the stored string "shell32.dll,3" to match it in every copy. The reading code opens the shell key rk and never closes it. When copying a command store, destKey stays open while rkCommandStore is closed. I close both. In the settings handler, frm.Dispose() only runs inside the branch that rereads settings, so a dismissed dialog is never disposed. I move the call after that block so it runs either way.

On closing, the form saves its normal bounds whenever WindowState is not Maximized. That includes Minimized, where Top and Left are off-screen values. I save bounds only when the state is Normal and set WindowMaximized to "1" only when Maximized. A minimized close then keeps the earlier settings untouched, which is better than guessing.

In the custom item dialog, btnSelectIcon_Click calls btnClearIcon_Click before opening PickIconDlg, so cancelling drops the old icon. I move the clear into the success branch. While there I dispose the extracted Icon objects and the replaced bitmaps, and the file dialog. A test should add an item whose executable supplies the icon, cancel the picker, and then check that the saved Icon value is still the executable path plus ",0".